Approving a repair platform car info through ChangeRepairPlatformCarInfoStatus loses the software attached to its production systems. The request sends each system's devices, documents and software back. Devices and documents come through intact, but the software entries do not survive: afterwards they are probably flagged as deleted. Once a record is set to 审核通过, its software list should be kept just as the devices and documents are, so approval does not quietly drop data from the platform configuration.

In the status-change service, each incoming systemInfo is processed in turn. Documents are matched and updated (ExtendEx and so on), and then the code loops over systemInfo.PlatformSoftWareInfos, skipping any entry whose IsDelete is 1. The software entries are never added to allPlatformSystemSoftWareInfos, though. That list is probably what a later pass uses to decide which existing PlatformSystemSoftWare rows are still wanted. Because it stays empty, every software row probably counts as removed, while devices and documents are presumably collected into their own lists and kept. I need to confirm how that later pass uses the list.

The smallest fix that matches how the other child collections seem to be handled is to AddRange the system's PlatformSoftWareInfos into allPlatformSystemSoftWareInfos, next to the existing software loop. I prefer this to reworking the cleanup pass, because the cleanup logic is probably right and only its input is missing. One edge case is that entries the client marks with IsDelete == 1 also end up in the list. I should check that the cleanup pass still honours their delete flag rather than treating their presence as "keep".

For the test, I'll extend the existing approval test. It will seed a PlatformSystemSoftWare with SoftWareId 6 on the system and include it under PlatformSoftWareInfos in the posted payload, using the same shape as the device and document entries. It then asserts that the call succeeds and that db.PlatformSystemSoftWares still has that row, not deleted, with SoftWareId 6. That pins down that approval keeps software alongside devices and documents.